The game manager no longer compiles against the reworked input and camera code. The key checks that gate popup dismissal, and the calls that reset the side-scrolling camera for the in-game and menu views, need to match the new APIs. Popup and view behaviour should stay exactly as it is.

The popup-dismiss coroutine first waits until GameInput.GetActiveKey() reports no key. It then waits 0.5 s, then waits until some key is reported, so a key held from before cannot close the popup. It compares against UnityEngine's KeyCode.None. The shared input layer now uses its own key code type and casts to KeyCode only when it calls UnityEngine.Input. So GetActiveKey probably returns GameKeyCode now, and the comparisons must use GameKeyCode.None. I'm keeping the same two loops and the 0.5 s wait, and changing only the enum the value is checked against. I'm not casting back to KeyCode at this call site.

SetInGameView and SetMenuGameView set SideScroller.Instance.targetOffset to zero and call UpdateOffset(). That method now takes an argument, and I pass 0. I still need to check in SideScroller what that parameter means, and whether 0 keeps the current immediate snap to the target. A quick check should confirm that the popup still ignores a held key and that both views still centre the camera.